The report generator only works when run on Windows. On Linux or macOS it cannot find index.txt or indexEvent.txt in the input folder, and it does not write log.txt there. It also fails to locate the compLogo.png and prodLogo.png images beside the executable, and it cannot find the overview.wmf and meanAndDev.wmf charts. It should find and write all of these on any platform, and behave exactly as before on Windows. Separately, the total page count printed in every generated PDF is one higher than the real number of pages, and it should match.

There are two separate faults. The first is in `OnCloseDocument`. It builds the phrase holding the total page count from `writer.PageNumber` and writes it into the references that the page footers point to. By the time the document is closing, the writer's page number has probably already moved on to the page that would follow the last real page. Reading it as is therefore gives one more than the pages that exist, so "page x of N" ends with an N that is too big. Subtracting one from `writer.PageNumber` at that point gives the true count. Font size 6 and the Times Roman family stay the same.

The second fault is how paths are built. Every file path is a literal backslash joined to `args[0]` or to the executable's folder. This covers index.txt, indexEvent.txt, log.txt, overview.wmf and meanAndDev.wmf. On Unix-like systems a backslash is an ordinary file-name character, not a separator. `File.Exists` then looks for a file literally named "folder\index.txt" and does not find it. It does the same for indexEvent.txt, so the program prints "Folder does not contain base txt file!" and returns 3. The logo code is worse. `path.LastIndexOf("\\")` on a Unix path returns -1, and `Substring(0, -1)` throws before any image loads.

I will replace each backslash with `Path.DirectorySeparatorChar`. Where the folder is cut from the assembly location, I will pass the char to `LastIndexOf`. On Windows that char is a backslash, so those paths come out exactly as before. `Path.Combine` for the joins and `Path.GetDirectoryName` for the executable folder would be more idiomatic. But the code builds every path by plain concatenation, and I want the smallest change that keeps each expression the same shape and the same result on Windows. The char overload of `LastIndexOf` is also an ordinal search, which fits a separator better than the culture-aware string overload. `File`, `FileStream` and `StreamWriter` already appear unqualified in this file, so `System.IO` is probably already imported and `Path` should resolve.

Some edge cases. If `args[0]` ends with a separator, concatenation gives a doubled separator. Both Windows and Unix accept that, as they did before on Windows. If the user passes forward slashes on Windows, the joined path mixes separators, which Windows also accepts. The overview and mean charts are still read only when `report.Table.numFiles()` is greater than 1, and a missing chart still only prints "file does not exist". A missing logo still throws and ends the program, as the comment says. The page-count fix assumes at least one page was written, which always holds once the header table has been added.

Other code still needs a look. The model now lives in its own file, but whatever reads the index file, probably `ComputeNode`, may build its own paths with backslashes. Any file names read from inside index.txt could also carry Windows separators. I will search the project for remaining "\\" literals used as separators and fix them the same way.

For tests, I would generate a one-page and a multi-page report and check that the printed total equals the real page count in both. On Linux I would point the program at a folder containing index.txt and check that it picks the normal report. I would then remove index.txt, keep indexEvent.txt, and check that it picks the event report. Each run should create log.txt inside the folder, place both logos, and embed both charts when the table lists more than one file. A Windows run with the same inputs should produce the same output as it does today, apart from the corrected total.